Prescriptions converted from shapefiles without a field are written to a card folder named after the prescription, for example RCD/north40. The card model does not list them from there, and the 023 reader, which looks for a field folder named by the GUID the catalog refers to, cannot read them back. Converting two shapefiles onto a card should leave each prescription findable through the card model, with its name and rates. Each should also be readable through 023 from a GUID-named field folder that its catalog names as its field. Converting the same name again should replace that prescription, not add a second copy.

Today CreateGlobalRxStream builds its catalog path one of two ways. With no name, it uses FieldPath(fieldId). With a name, it uses Path.Combine(_cardPath, name). CreateRxLayer passes usePrescriptionName straight into SpatialCatalogSpatialItemsPrescriptionLayer, so the layer writes its raster into that same name folder. The catalog and raster sit together, but in a folder whose name is not a GUID. Nothing on the catalog names a field either. So a scan of field folders probably skips it, and a FieldExportCatalog built with a field GUID has nothing to match.

The fix is to give a prescription that has no field but does have a name a field GUID. Then it can use the ordinary field-folder path. I want that GUID to be deterministic, so I'll hash the UTF-8 name with MD5 into a Guid. A stream's ID is already the hash of its file, so this follows an existing pattern. I'll put this in a small helper. It returns fieldId unchanged when fieldId is not empty or the name is empty, so those cases resolve to FieldPath(fieldId). Guid.NewGuid would also produce a valid folder, but the catalog and the layer are created separately and would each need the same value passed around. A random GUID would also leave a new folder on every reconversion. The hash lets both sides reach the same folder on their own and makes a repeat conversion overwrite in place. Two different names could in principle hash to the same GUID, but I'll accept that.

CreateGlobalRxStream then just calls CreateFieldExportStream with the derived ID. I'll also make CreateFieldExportStream(Guid) set FieldID on the returned stream, so the catalog writes the field as its eridFieldRef, which is what 023 checks. That needs a cast to SpatialCatalog3. The overload it calls probably always returns one, but that is worth confirming, because the cast throws otherwise. This affects every caller of CreateFieldExportStream(Guid), not only prescriptions. I think it is correct for them too, since the catalog really is in that field's folder.

On the layer side, CreateRxLayer will pass the derived field ID when usePrescriptionName is set, and always pass false for the flag. The layer then probably writes into its field folder instead of a name folder, which lands it next to the catalog. I should confirm that with the flag off, the layer resolves its folder from fieldId the same way FieldPath does. The layer keeps its Name, so the catalog still lists the prescription by name.

Existing tests hard-code the old layout. The GSx test checks RCD/two/ExportOnly.SpatialCatalog and the raster files there. The PridaLio test checks RCD/field/... Both should instead take the single directory under RCD and look inside it. The failing 255-rate conversion of "many" should still leave only that one directory. That assumes the converter cleans up on failure as it did before, and I'll check that it does.

A new test should convert two shapefiles, north40 with three rates and south80 with one, in a single Convert call. It should then open a fresh card model and walk its FieldExportStreams. Both names should appear with their rates in kg/ha. Then, taking north40's folder name as a Guid, a FieldExportCatalog for that field should fill from the card with one entry and report that FieldRef. Its prescription layer should be named north40, and once filled from the folder it should give a sensible raster extent and a maximum rate of 180.5.